The new editor test suites (action tree, layout, run) keep adding cubes through "add_action" and reading string fields out of JSON replies. Each does this by hand, which is noisy and error-prone. The test client extensions need a compact way to add a cube and get back its action and group IDs, with optional placement, and a short way to read a property as text.

The extension class already has CallOkAsync, which asserts success and returns the reply's "body". Tests build on it, but adding a cube means building an argument object with type, action, parameters and sometimes x/y placement, calling "add_action", and then digging out "actionId" and "groupId". I want an AddCubeAsync that takes type, action, optional parameters and an optional anonymous placement object, and returns an (ActionId, GroupId) tuple. To merge placement with the fixed fields without a typed record for each shape, I serialize the placement to a JsonElement, turn its properties into a dictionary, and set type, action and parameters on top. A null placement becomes an empty object. I still need to check that a null "parameters" entry in the dictionary serializes to something the server accepts, such as a cube with no parameters like CMD_REFRESH.

I also add Text(element, property), which returns GetProperty(property).ToString(). That way "error", "label" and ID fields read in one call. Tests should pin down that the returned group ID matches a later cube's groupId, and that a cube added with a placement shows up at those coordinates in the layout.